The campaign map loads textures through FastTexture, but it calls them under a short name, C, both on a single texture and on an array of textures with a name prefix. FastTexture has no such entry points, so the campaign map cannot load its textures. Supply what it expects.

FastTexture already has Init(address) for loading a texture, and a Texture property that stays null until one is set. The campaign map calls C(address) on a single texture and calls the array form with a name prefix. The array form has one caller. That code indexes the array by position, so texture i has to come from the prefix followed by i. I keep the address form as a thin wrapper over Init so there is one loading path. I don't rename the callers to Init, because the campaign map is probably written against the short name in several places. The name C is unclear, so a summary comment on the pair is worth having.

In the array form, entries that already hold a texture are skipped rather than reloaded. This lets repeated calls fill only the gaps. It assumes every element is non-null, and the caller probably needs a look to confirm it fills the array first. A test should check two things: an empty slot loads prefix+index, and a slot that already holds a texture is left as it is.